The online video list in the 2D screen cannot be scrolled to load more. Its content area stays at a fixed 1700 height no matter how many thumbnails there are, so dragging past the bottom does nothing useful. Pulling the list past its end should fetch the next page of results, and the next pull should show those new videos below the ones already listed.

Today the scroll view's Content node has only a GridLayoutGroup, with a sizeDelta of 1080 by 1700, the same as the viewport. With 12 items at 520 by 450 cells and 20 spacing, the rows overflow, but the content rect never grows. The scrollbar probably cannot track a real position, so the scroll view never sees the list pulled past its end. I'll add a ContentSizeFitter with vertical PreferredSize so the rect follows the grid's rows. I'll also set its pivot to the top (0.5, 1) and its localPosition to 850, so it hangs from the viewport's top edge and grows downward rather than both ways from the centre. With the pivot left at the centre, growth would shift the top of the list out of view.

The test needs to pin down exact geometry. The content height is 6 × 470 − 20 for 12 items in rows of 2, and the bar reads 1 at rest. Dragging halfway gives a value strictly between 0 and 1, and dragging 300 past the bottom gives 0. That pull should send a request carrying "&pageToken=" and grow videoList to 24, while the visible items stay at 12. Only the next pull shows 24 items, whose titles must match videoList from index 12 onward. Whether the scroll-view code appends this way still needs a check.